The dialog manager can start a dialog by uid with an end callback, and that callback fires the moment the dialog ends. Callers that carry dialog parameters need to hear about the end only after the parameters' post-dialog delay has passed. They also need a way to ask whether any dialog is currently playing, so game logic can avoid overlapping talk.

Today TiniesDialogMgr exposes callDialogByUid(uid, onEnd), and onEnd runs as soon as the dialog finishes. A DataDialogParameters object carries delayAfter, the time in seconds the caller should wait after the end. Without help from the manager, every caller would have to build its own timer. I'll add an overload that takes the parameters and reuses the existing uid call, passing it an end callback that starts a small UniTask. That task awaits UniTask.Delay for delayAfter seconds and then invokes onEnd, with a null check. Fire-and-forget through Forget is acceptable because the manager needs nothing back. A delayAfter of zero should still fire, though probably not in the same call. I'm leaving facingSelected and canBeReplayed for other code to handle; this overload only deals with the delay.

I'll also expose IsAnyDialogLive as current != null, so callers don't reach into the manager's state. Tests should check that onEnd runs only after the delay, and that it runs once.